The menu sizes in frmMain and the control sizes and positions in the other designer files use the constant LiveEventsPerTick as a pixel value. A tuning constant for live events should not set layout. Menus and controls should keep their fixed 20-pixel dimensions, whatever value that constant takes.

In frmMain's designer code, the Size of mnuGroups, mnuLive and mnuHelp takes LiveEventsPerTick as its height. The same constant turns up in other designer files. There it sets the Y of several locations, the height of the category checkboxes, and the iGridLive row and auto-group-row heights. The name says it is a throughput setting for live events, not a pixel measurement. Anyone who tunes the live event rate would silently resize menus, checkboxes and grid rows. The WinForms designer probably also can't round-trip a non-literal in these spots. The surrounding code and the other designer files imply the intended pixel value is 20.

The fix is to put the literal 20 back everywhere LiveEventsPerTick is used for geometry. I won't add a separate layout constant, because designer files expect plain literals. I still need to search the whole project for other geometry uses. I also need to check that the real uses of LiveEventsPerTick in the live-event logic are left alone. A useful check is that menu and row heights stay 20 when the constant changes.